Several enumerations in the shared interface bean are missing values the main program uses: two release destinations that this edition never releases to, two display-only pixel kinds (14-bit grey and 24-bit multi-colour), and a "no separator" kind for index zones. Code that refers to them cannot build, and data carrying them cannot be represented. The enumerations should cover these values without changing any existing ones.

Right now the destination enumeration stops at RELEASEAPI = 7, the pixel-kind enumeration stops at SWITCH_BY_CODE_SHEET = 6, and the separator enumeration stops at BATCH_SEPARATOR = 1. Related code elsewhere, such as the release path in ScanImplementation and the pixel-type switch, is being moved onto the names the main program uses, so these beans need the matching members. I'll add them at the end of each enumeration with explicit next numbers (8 and 9, then 7 and 8, then 2), each marked [EnumMember] like its neighbours. Every existing member keeps its current number, so stored or serialized settings still map to the same values. Renumbering or slotting the new values into the middle would break that. The doc comments will say plainly that this edition does not release to the two new destinations and that the two pixel kinds are display kinds of the main program.

Switches and lookups over these enumerations that assume the old, closed set probably need a look. Code that walks every destination or pixel kind should not suddenly treat the new ones as usable targets or image output modes. A test should check three things. Every existing member keeps its number. Each new member round-trips through the data-contract serializer. The release path does not offer or attempt the two new destinations.